The customer-facing web services still put their MethodAccess attribute on the old AccessObject and ACLAccessLevel names. Those types now live under the prefixed, table-based names in the Model.Tables namespace, so these services need to use them for the project to build against the current model.

The Invoice class, like its sibling customer web services (Documents, Login, ProofOfDelivery, Map, CustomerReference, InternetFrequentAddress and others), puts [MethodAccess(AccessObject.WebOrder, ACLAccessLevel.Customer)] on each public method. The access-object and access-level enums have probably been renamed to AOB_AccessObject and ACL_AccessLevel and moved into Cyritia.Main.Model.Tables, matching the table-prefix naming used elsewhere. These files import Cyritia.Main.Model but not Cyritia.Main.Model.Tables, so the old identifiers no longer resolve. I could alias the old names to avoid touching every attribute, but that hides the new convention and leaves two names for one concept. It is clearer to add the using for Cyritia.Main.Model.Tables and write the new names directly.

Only the attribute arguments change. WebOrder and Customer stay the same, and so do the method bodies and the stored-procedure calls. Every customer service that uses MethodAccess needs the same edit, including files not touched yet. The check that matters is that the solution compiles. A test should also confirm that MethodAccess on GetAll still reports WebOrder at Customer level.